Drawing rotated text in this GUI page leaks GDI resources. Every call creates a temporary bitmap and a graphics object for it, and neither is ever released. Pages that redraw often can exhaust GDI handles or build up memory until rendering fails. Each call should release what it creates.

The rotated-text routine renders sText into a temporary bitmap, textBmp, through a Graphics object, textGr. That graphics object gets a transform, draws the string, resets the transform and flushes. The code then works out x and y offsets from the alignment and blits textBmp onto gr at iPosX/iPosY plus those offsets. Neither textGr nor textBmp is ever disposed. Both wrap unmanaged GDI+ handles, so they are freed only when the finalizer runs, and a control that repaints often can hit the per-process GDI handle limit first.

The fix I'm choosing is to dispose textGr right after Flush, since only textBmp.Width and Height are read after that point, and to dispose textBmp right after the DrawImage call. Wrapping both in using blocks would also hold up if an exception is thrown, but it means re-indenting the whole body. Explicit Dispose calls keep the change small. To test this, call the routine in a loop and check that the GDI object count stays flat and the rendered output does not change.